The plugin identifier "Evrevio.Beretta1301" is typed out twice as a string, once for the Harmony patch ID and once for the OtherLoader registration. Both should follow the plugin's single declared GUID, so a rename or typo can't leave the IDs out of sync.

In LoadAssets, Harmony.CreateAndPatchAll takes the literal "Evrevio.Beretta1301" as its harmony ID. OtherLoader.RegisterDirectLoad takes the same literal as its GUID argument, alongside BasePath and the "nik_b1301" bundle name. The plugin already has a generated MyPluginInfo.PLUGIN_GUID, which is probably what the BepInPlugin attribute uses. So the identity is defined in three places, and nothing keeps them in agreement. If the GUID in the project settings changes, the Harmony ID and the loader registration would silently keep the old name.

I'll replace both literals with MyPluginInfo.PLUGIN_GUID. I'm not adding a local constant in this class, since that would just be a fourth copy. I still need to confirm that PLUGIN_GUID currently equals "Evrevio.Beretta1301", so that behaviour is unchanged. The bundle name "nik_b1301" is a different identifier and stays as it is. The patch-before-register ordering also stays. A quick check is that the patches apply and the bundle loads under the same ID as before.